This level-transition trigger does not compile against the current API. It refers to a character enum, a gate-state enum and a one-argument level load that no longer exist. It needs to build again against the current PlayerController character type, the current gate state type and the current WorldManager load signature. Its behaviour must stay the same: only the main player triggers it.

Right now the trigger checks e.player.character against Character.Marcello in both OnPlayerFound and OnPlayerLost. When it fires, it compares each gate trigger's targetState with ControlledGateState.Open, then calls _wm.LoadLevelAsync with only the level. The player character type is now PlayerController.Character, and the gate target state type is GateCtrl.BinaryPropState, so none of these names resolve. The same fix is going into the other sensor-driven scripts, each of which moves to PlayerController.Character.Rhino, so this file should match them rather than add a per-file mapping or a configurable character field.

LoadLevelAsync now probably takes a second string argument, perhaps a spawn point or entry name. I'll pass string.Empty to keep the old default; I still need to check that an empty value means "default" inside WorldManager. The freeze and unfreeze flow, the gate open/close calls with false, and the levelToLoad null guard stay as they are. A test should check that a non-Rhino player neither freezes input nor loads a level, and that entering as Rhino opens and closes gates by their target state and requests the level with an empty second argument.